The wave spawner scripts keep the result of the per-frame tag search in a field called `temp`, which says nothing about what it holds. Readers have to trace the lookup to learn it is the set of live enemies. The field should have a descriptive name so the wave-advance check reads clearly.

In enemyspawner7, Update calls GameObject.FindGameObjectsWithTag("enemy") every frame and stores the result in the private field `temp`. The next wave starts only when that array is empty, countgo is false and firstwave is false. The logic is fine, but the name hides meaning. The condition reads as "temp.Length == 0" when it really asks whether any enemies are left. I'll rename the field to `enemies` and update both uses in Update. The tag string, the conditions and the increment stay exactly as they are, so behaviour doesn't change.

The same pattern is repeated in enemyspawner2 through 10, so I'll rename it there too, keeping each class's existing access modifier. In `challenge` the search is for "boss1", so `bosses` fits better than `enemies`. Anything else that refers to `temp`, such as other methods or coroutines in these classes, still needs a look. Since this is only a rename, a test needs to pin down that waves still advance only on an empty tag search and only once per cleared wave.